The Field 8 password cell's spacer, show/hide button and clipboard literal are built by hand in the code-behind, copying what the page markup already describes. They should come from the page's own control builders, so the cell cannot drift from the markup.

Today `passwords_Shared_viewpasswords` has three concrete protected methods for this cell. `CreateGenericField8PasswordSpacer` returns a whitespace `LiteralControl`. `CreateMaskedGenericField8Button` builds a `LinkButton` whose handlers fill in the masked text and the `hiddenValues` attribute and hide the button when `GenericField8` is empty. `CreateGenericField8ClipboardContainer` returns a `Literal` that formats its own clipboard string. Every style, tooltip and format string has to be kept in step with the markup by hand. I am making those three methods abstract, and the class abstract with them, so the page class in the `ASP` namespace has to override them.

Each override just returns the matching builder: `__BuildControl__control418`, `419` and `421`. This is the reverse of what `__BuildControl__control416` does for the column: it calls the code-behind's `CreateGenericField8PasswordColumn`. I skip 420, which is probably the literal nested inside the button. Two things still need a look: that each builder's return type converts to `Control`, and that the builders wire up the data binding the deleted handlers used to do. A test should render a row with an empty `GenericField8` and check that the button is hidden. It should also render a row with a value and check the masked text, the `hiddenValues` attribute and the clipboard output.